Tests that open the withdrawal panel keep repeating the same long LINQ expression to find a tier's row by its txId text. This is noisy and easy to get subtly wrong. The tests should find a tier's row in one short, readable call instead.

Right now, in this test, I grab the panel's Content transform and then run Enumerable.Range over its children, taking the first row whose txId Text equals "29". Later I do the same for "26". Another test file has its own local Func doing the same lookup. The expression is duplicated. Each copy needs System.Linq and a content variable in scope, and each depends on the same hierarchy path.

I'm moving the lookup onto the game harness as Tier(id). It resolves Content itself and returns the matching row. A local helper per file would still leave the duplication. The harness already holds helpers like Find and Options, so it's the natural home. Behaviour stays the same: First still throws when no row matches, so a missing tier still fails loudly. Tier re-finds Content on every call, which is harmless. I'll update the other test too and drop its now-unused Linq import. In this file, content stays for now, since it may still be used below; that needs a look. The existing assertions on finger, getBtn and progressNum pin the rows down as before.